The lock-picking panel no longer fits the rest of the UI layer. It reaches the shared config objects through `Cfg_BasePfb.Load()` and `Cfg_Vals.Load()`, while other panels use other accessors for the same singletons. Its open and fail branches call differently named helpers that do the same job. Several of its methods are still marked `override` against a base that is being reworked. The panel should reach config only through `Inst`, react the same way after every lock opens or keys run out, and build alongside the other panels being moved over in the same pass.

Right now each variant of the key-try handler does roughly the same thing. On a hit it kills the key tween, snaps `_keyRoot` back to zero, and tweens it up with the ease from `Cfg_BasePfb.Load()._curve._para`. It then toggles the active lock and plays the open-lock sound from `Cfg_BasePfb.Load().Sound`. On a miss it plays the failed sound, shakes `_keyRoot`, decrements `remainingKeys`, and updates `_showKeyCount`. The follow-up step is where the variants drift apart. A hit calls `CompleteWhenAllOpened`, `InvokeIfAllOpenedFromSecond` or `CheckAllLocksOpened2`. A miss that continues calls `SetLockAngles` or `ApplyLockRotationsC`. Running out of keys calls `HideLocks`. `initialize` reads `_defUnlockTimes` through `Cfg_Vals.Load()`.

The root issue is naming drift, not logic. Other panels in the same pass use `Cfg_BasePfb.GetInstance()`, `LoadSharedInstance()`, `LoadInstance()`, `GetDefault()` and `GetShared()` for the same object. Another lock panel already uses `Cfg_BasePfb.Inst` and calls `CloseWhenLocksOpen`. I want every handler here to match that. Each hit branch should end with `CloseWhenLocksOpen`, each continuing miss with `ResetLockEulerAngles`, and the config reads should go through `Inst` on both config classes. `ResetLockEulerAngles` is probably already defined in this class, because one of the miss paths is being pointed at it too. I still need to confirm both helpers resolve from here, since `CloseWhenLocksOpen` could sit on the base instead.

For the out-of-keys case I'd rather write a small local `CloseAllLocks` than keep `HideLocks`. It should deactivate every transform in `_lockList` and also `_unlockFx`, matching how `ActivateLocksFromSecond` already leaves the fx inactive. The other lock panel is being switched from `OnKeysUsedUp` to a `CloseAllLocks` in the same spot, so the name lines up. If that method turns out to live on the shared base, this local copy may end up redundant, and I need to check that before settling it.

The `override` keywords on `ActivateLocks`, `ActivateLocksFromSecond`, `FreezeMotion`, `StopMotion`, `DisposeMotion`, `ActivateAllLocks`, `ResetMotion` and `initialize` have to come off. The same removal is happening on the story and treasure panels in this pass, so the base probably no longer declares these as virtual. I could leave them and restore virtual stubs on the base instead, but that would preserve a hook layer nothing else seems to use. The risk is that some caller dispatched through a base reference. Dropping `override` turns these methods into plain members, so such a caller would stop reaching them. I need to search for base-typed callers of `initialize` and the motion methods.

Some things should stay exactly as they are: the sound arguments, the tween durations and easing flags, the shake parameters, and the rule that only a miss spends a key. The 0..170 clamp in `initialize` should also stay. This is purely a rename and rewiring job. I'm not changing the thresholds or the key-count text formatting, and I'll note separately that they differ between handlers.

A test should pin four things. A hit leaves `remainingKeys` unchanged and runs the all-open check. A miss decrements it by one and resets the lock angles. Reaching the out-of-keys branch leaves every lock in `_lockList` and `_unlockFx` inactive. `initialize` takes `Cfg_Vals.Inst._defUnlockTimes` and clamps it into range.